The boss-building code has some untidy spots. The decoration effect for the net boss is built through a throwaway local variable spread over several statements, and the summary comment on the minion builder runs past the line width the rest of the file keeps to. I want both tidied to match the surrounding style, with no change in what gets built.

Right now the code creates a GameObject named "DecEffect", passes it to Pooled with 1, and then uses dec.transform as thisObj in the single Effectlife in net.decEffects, with slot set to gun. The local dec is used nowhere else, so I can create the object, pool it and take its transform in one expression inside the initializer. That only works if Pooled hands back the GameObject it was given, since I call .transform on its result. The code suggests it does, but I still need to check its signature and make sure it returns the same object rather than a copy. Otherwise thisObj would point at the wrong instance. The pool count of 1 and the slot stay the same.

The Minion summary is only rewrapped so the first line fits the width. Its wording stays the same. Nothing else depends on either edit. A test should confirm that net.decEffects still holds one entry whose thisObj is the pooled "DecEffect" transform, attached to the gun slot.